When the supervisor schedule is exported to the multi-sheet web workbook, entries past the first batch of 2000 land on the wrong or missing sheets, and cell positions reset unexpectedly. Each batch should fill its own sheets, eight supervisors per sheet, starting at sheet 0.

Output is generated in batches of 2000 records. In the final batch, the code inserts j sheets with InsertSheet, but the CopySheet loop is bounded by j1/8+1, which need not equal j. As a result, too few or too many template copies are made. Within that batch, i8 is computed as i/8 even though i starts at j3*2000. The sheet index therefore continues from earlier batches and points past the sheets that actually exist. I will bound the copy loop by j itself, inclusive from 1, and compute i8 from the offset within the batch, (i-j3*2000)/8.

In the earlier loop, i4=2 and i6=3 are reset after the sheet-setup block rather than inside it. That probably rewinds the row and column cursor more often than intended. I will move the reset into the block so positions restart only when a fresh set of sheets is prepared.

A test should export more than 2000 supervisors with a remainder that is not a multiple of 8. It should check that the last batch has exactly j copied sheets, that its first record goes to sheet 0, and that cells advance correctly.